The loopback interface class helper still runs its post-edit work through the old helper module M. Its names, such as enqueueNodeNCH, findNodeNCH, udpateRouteEntryNCH and alIsAlright, say little about what the calls do, and one is misspelled. The other interface helpers (Ethernet, VLAN, 6in4 tunnel) are moving to the shared Module1 helpers at the same time. The loopback helper should use the same helpers so that one implementation keeps the direct IPv4 and IPv6 routes and the SNMP index numbering up to date. What it adds and removes must not change.

PostEndEdit on a loopback does the following. It returns early unless the node passes the M.isMasterFwNodeIgnoreHA check, then calls M.enqueueNodeNCH. It reads Network, Metric and AutoInterfaceNetworkRoute, and stops at the first one that comes back null. It finds the interface list with M.findNodeNCH and adds or removes the "Route" entry through M.udpateRouteEntryNCH. After that it looks at EnableIPv6. With IPv6 off, it works out the routing table (the loopback's RoutingTable when MemberOfRoutingTable is anything other than "All") and removes "DirectRoute" through M.updateRouteEntryExNCH. With IPv6 on and an IPv6Network set, it adds "Route6".

The problem is the helper layer, not the flow. The Ethernet, VLAN and 6in4 tunnel helpers are switching to Module1 in the same work, and the Module1 names show what the M names hide. enqueueNodeNCH becomes RenumberSNMPIndexes. findNodeNCH becomes FindMainRoutingTable. The master-node check becomes ShouldLookupReferences. The route updater becomes UpdateDirectRoute. If the loopback stayed on M, there would be two helper sets to keep in step, and M probably could not be retired.

One option the code suggests is to keep M as a thin forwarder and leave this file alone. I prefer to call Module1 directly at every site, as the sibling helpers now do, so that each call site names what it really does. I keep the control flow exactly as it is: the same early returns, the same s byte for the auto-route flag, and the same arguments in the same order.

Three replacements keep unclear short names: hl for reading the metric, hw for reading booleans, and ij for the extended route update. I use them because that is what Module1 offers, and the sibling helpers use hl and hw the same way. The metric needs care. alIsAlright returned Int64? directly. Now the value of hl is cast to int? and then widens into nMetric. I still need to check that hl returns null for a missing value, so the `nMetric == null` early return still fires. I also need to check that metric values fit in an int. The cast to bool? on hw's result matters in the same way, because the null checks on bAutoNet and _useIPv6 depend on it. For ij, I need to confirm it takes the same twelve parameters in the same order as updateRouteEntryExNCH, including the trailing _useInterface and _updateProp.

Apart from this file, the same swap goes into the Ethernet, VLAN and tunnel helpers, and in the Ethernet and VLAN helpers M.alwaysValidate also becomes base.Validate. Any other users of M elsewhere probably need the same change before M can go. Comments that describe behaviour, such as the one about the "All" routing table, stay accurate because the behaviour does not change.

A test should pin down the loopback's effects. With AutoInterfaceNetworkRoute on, a "Route" entry exists in the main table, and turning it off removes it. With IPv6 off, the "DirectRoute" is removed from the chosen table. If MemberOfRoutingTable is not "All" and RoutingTable is unset, nothing is removed. With IPv6 on and an IPv6Network set, "Route6" appears. A missing Metric or Network stops the handler before any route work. A node that fails ShouldLookupReferences sees no change at all, not even SNMP renumbering.